The project cells read their bindable properties through a typed GetValue<T> helper that is probably tied to their current base class. The helper should be usable from any bindable object, so the cells can change their base and stop depending on list-specific events without losing typed getters.

Today the Project, SubProjectsClickedCommand and CurrentProjectName getters call GetValue<T> unqualified. This probably resolves to a generic member inherited from the cell's base type, which casts the result of the ordinary BindableObject GetValue. Once that helper becomes an extension method on the bindable type, the unqualified call no longer binds. C# only finds extension methods through an explicit receiver, so each getter has to call this.GetValue<T>. The setters already use the plain SetValue and can stay as they are.

I prefer one shared extension over an explicit cast in every getter, because the typed form keeps each getter short and behaves the same in every cell. The same edit is needed in the sibling product cell. Its tap handler also moves from ItemTappedEventArgs to EventArgs, and its wiring probably needs a look. A test should check that each property returns the value that was set, including null for CurrentProjectName.